The binary-matrix code in ImageLib works, but it reads poorly. Constant values are cast to the type they already have. A pointer is cast to the type it already is. A buffer pointer is re-wrapped as an IntPtr it already is. The fill routine writes a bare 255 where the rest of the class speaks of TRUE/FALSE. The element count in the binary-operation routine is called `Num`. I want this tidied so that the intent is plain and the "set" value has a single spelling. Behaviour must not change. The same buffer-setup line in the sibling matrix class should be tidied the same way.

The class stores a binary image as one byte per pixel in unmanaged memory. `new_matrix` allocates it with `Marshal.AllocHGlobal` into `PtrBufer` and keeps a raw `byte*` in `bufer`. The conversion routines set each output byte from a test on the source. For gray, the test is whether the value is above 0. For RGB, it is whether any of the first three channels is above 0, and the source pointer steps by 4. The results go through `(byte)TRUE` and `(byte)FALSE`. The fill routine writes `(byte)255` into every element. `GetPoint` reads through `*(byte*)((byte*)Adr + ...)`, and `new_matrix` does `(byte*)((IntPtr)PtrBufer).ToPointer()`.

None of these casts changes a value. `Adr` is already used as a `byte*` elsewhere (it is assigned directly to `byte* adr_matrix`). So casting it to `byte*`, adding an offset, and casting again to `byte*` is noise. `PtrBufer` holds the result of `AllocHGlobal`, so wrapping it in `(IntPtr)` again does nothing; I should still confirm its declared type is `IntPtr`. The `(byte)` on `TRUE`/`FALSE` only matters if those constants are not bytes. That is the one point I have to check before removing them. If they were `int` constants, `cond ? TRUE : FALSE` would be a non-constant `int` expression, and assigning it to a `byte*` target would not compile. Dropping the casts is only right if `TRUE` and `FALSE` are declared as `byte`. I expect they are, and the build will tell me at once if not.

Using `TRUE` in the fill routine rests on a second assumption: `TRUE` must equal 255. The binary operations compare every element against 255 and 0 literally. So if `TRUE` were 1, or anything but 255, a filled matrix would stop counting as "set" for AND, OR, NOT and the others. I need to read the constant's definition and confirm it is 255 before making this swap. If it is, the fill becomes self-describing and matches the conversion routines. I am deliberately leaving the literal 255 and 0 comparisons in the operation switch alone. Rewriting them all in terms of `TRUE`/`FALSE` is a larger edit across every case, and this tidy-up is meant to stay small and obviously equivalent.

In the binary-operation routine, the element count `width * height` is stored in a `long` called `Num`. I am renaming it `lenght` to match the spelling already used for the same idea elsewhere in the class: the `Lenght` property and the `lenght_` parameter. The name is misspelled, but consistency inside the file matters more here than fixing it in one place. The loop bounds stay `i < lenght` for every case, so the iteration count is unchanged. The multiplication is still done in `int` before widening to `long`, so very large images behave exactly as before. I am not touching that.

The sibling matrix class has the identical `(byte*)((IntPtr)PtrBufer).ToPointer()` line in its own allocation routine. It gets the same simplification so the two classes do not drift. Beyond that, nothing outside these spots should need to change, since no signatures or stored values move.

A test should pin down that behaviour is identical. A gray source with 0 and nonzero pixels should give FALSE and TRUE at the same positions. An RGB source with only the blue, green or red channel nonzero should give TRUE, and all zeros should give FALSE. After the fill, every `GetPoint(x, y)` should read 255. Each `EnumMatrixBinaryOperation` case should produce the same output on small known matrices as before, covering all elements up to `width * height`.